Clicking the SMTP test button in the mail settings can leave the form stuck. If sending the test mail throws instead of returning false, for example when the port box holds something that is not a number or the SMTP client fails hard, the waiting form stays open, the settings form stays disabled, and no message tells the user what went wrong. The test should always end with the waiting form closed, the form enabled again, and a result dialog showing either success or the error text. The failure should also be logged.

Today the click handler disables the form and calls BIG.Static.Mail.SendMail, passing Convert.ToInt32 of txtSMTPPort.Text. It then builds a CheckInOut dialog of type MailSent or ErrorSendMail, and Risposta holds the reason when SendMail returns false. Before that it calls CloseFormWaiting in each branch, and only after the branches does it set base.Enabled back to true. If Convert.ToInt32 or SendMail throws, none of that cleanup runs. The waiting form and the disabled window stay as they are, and the exception goes up out of the click handler.

I'll wrap the send in a try block. The catch logs through Globals.BigLogger.Log with the type name and "btnSMTPTest_Click", then builds an ErrorSendMail dialog from the exception message, so the user sees the same kind of alert as for a normal failure. A finally calls CloseFormWaiting and re-enables the form. Assigning formAlert in the catch matters: the dialog is shown after the try block, so every path that gets there must leave formAlert assigned. I'll leave the existing CloseFormWaiting calls inside the branches in place for now. That means CloseFormWaiting runs twice on the normal paths, so I still need to check that calling it when the form is already closed does no harm. Catching Exception broadly fits here because this is a user-triggered diagnostic and any failure should simply be reported.

A test should cover three cases: a non-numeric port, SendMail throwing, and SendMail returning false. In each case the waiting form should close, Enabled should be true again, and an ErrorSendMail dialog should appear with the right text. A successful send should still show MailSent.